The BelneTo.Objects code no longer builds. Several enums and interop structs, such as the IME composition and candidate forms, EDITOR_STATE, CHECK_TYPE and the Iti* enums, are declared in more than one file. ItiEditBox's partial parts also declare some of the same fields twice. Each type and member should be defined once, and the notes explaining why certain values match GDI constants should be kept.

Right now two files in the BelneTo.Objects namespace each declare many of the same types. This file has COMPOSITIONFORM, CANDIDATEFORM and EDITOR_STATE along with the Iti* enums and CHECK_TYPE. The other file repeats most of these and also carries LOGFONT and CONVERT_HALF2FULL. The ItiEditBox partial files have the same problem with fields like Margin7, bIsIMEInput and PromptFontStyle. C# rejects a duplicate type in one namespace and a duplicate member across partial parts, so the build fails. I will pick one home per type instead of merging the files. The packed IME interop structs and EDITOR_STATE stay next to each other in the other file. The Iti* enums and CHECK_TYPE stay here. The documented rules move with the survivors: None = -1 keeps Yen at 0, and ItiBackGroundMode and ItiGraphicsMode line up with the SetBkMode and SetGraphicsMode constants.

The main risk is that the two copies disagree, so I have to compare values, not just names. The other copy lists explicit numbers such as TRANSPARENT = 1, OPAQUE = 2, GM_COMPATIBLE = 1 and the MapMode 7/8. It also has rectangle4Preview1click = 11 in ItiKindShape, while the copy here appears to end at check3 = 10. I need to check whether any caller uses that member. I also need to confirm that LOGFONT and CONVERT_HALF2FULL still exist somewhere once they leave the other file. The test is a clean build, plus assertions that the surviving enums cast to the expected integers, mainly the ones handed straight to GDI.